When a user picks a definition in the selector list after it has been deleted from the database in the meantime, the selection must not be reported as chosen. The user should get a refusal message and nothing downstream should act on a missing definition.

In the selector dialog, selecting an item in the list announces the choice: the test waits on the `choisie` handle and checks `SelectedItem.Id` and `SelectedDefinition.XmlDef`. That flow assumes the row still exists. If another session deletes the definition from `definitions` between the listing and the click, the item is still there, and the consumer would receive a choice whose definition cannot be loaded. The right behaviour is to re-read the definition on selection, show a message box refusing it, and not raise the choice event. Refreshing the list silently would hide the problem from the user.

The test I'm adding extends the existing one after the valid choice. It resets `choisie`, deletes the 'Analyse' row for `_T`, and selects that item on the UI thread. It then waits for a visible MessageBoxForm, dismisses it with OK, and asserts that `choisie` was not signalled. The selector code itself still needs the matching check.